Several SSCrewingAPI client methods accept or return plain `object`. This affects the expense bank-account check, the expense payroll-card check, the on-board missing-checklist lookup by pool, and saving port–airport mappings. Callers get no compile-time help: any shape of request compiles, and the checklist lookup hands back an untyped blob that each caller has to cast or re-deserialize. These methods should take their real request contracts and return a typed list of checklist details. That way mistakes surface at build time, and the client matches how its other strongly typed endpoints already work.

Today the web API client for the SSCrewingAPI has a mix of signatures. Some methods, such as `CopyComplianceTemplateDetails` with `ComplianceTemplateCopyRequest`, already use concrete contracts. Others still pass `object` through to `PostAsJSon<TResponse, object>`. `CheckCrewExpenseAccountExists` and `CheckIsExpensePayrolCardAvailable` have a typed result, `List<CrewAssignmentDetails>`, but an untyped request. `SavePortAirportMappedDetails` returns `bool` but takes `object`. `GetOnBoardMissingChecklistDetailsByPoolId` is untyped on both sides and returns `Task<object>`.

The cause is simply that these endpoints were wired up before their request and response shapes were pinned down in the client. The server-side contracts probably exist already. `CrewExpenseBankAccountSearchRequest`, `CrewExpenseBankPaymentCardSearchRequest`, `OnBoardMissingChecklistDetailRequest`, `OnBoardMissingChecklistDetail` and `SavePortAirportMappedRequest` appear to live under the Reports contracts, the Email model and the ManageActivity model namespaces. I still need to confirm which type sits in which namespace. That is the reason I'm adding `EvraTo.Contracts.Custom.Reports`, `EvraTo.Framework.Common.Model.Email` and `EvraTo.Framework.Common.Model.ManageActivity` as usings.

The approach stays mechanical. For each method I swap `object` for the concrete type in the parameter, and I change the matching generic argument on `PostAsJSon`. The routes and HTTP verbs stay exactly as they are. I'm not introducing a new base class or a generic wrapper. The file already follows the pattern `PostAsJSon<TResponse, TRequest>` with concrete types, and matching it keeps the class uniform. I'm also leaving the other `object`-typed methods alone for now, such as `GetPayScaleHeaderItemsDetails` and `SearchCrewFormTemplates`. Doing them all at once without verified contracts risks guessing shapes incorrectly.

The interface for this client has to change in lockstep. The same four signatures and the same three usings go there, otherwise the class no longer implements it. Every caller of these methods also needs a look. Anyone passing an anonymous object or a dictionary will now fail to compile and must build the proper request type instead. Callers of `GetOnBoardMissingChecklistDetailsByPoolId` that currently cast or re-deserialize the `object` result should be simplified to use `List<OnBoardMissingChecklistDetail>` directly. Sibling clients, such as the core Crewing API and the PMS inventory API, are being tightened in the same way. I'll keep the edits consistent but scoped per file.

Edge cases mostly concern serialization. The JSON produced from a typed request must match what callers previously sent. If some caller relied on sending extra or differently cased properties through an anonymous object, the typed contract could silently drop them. I should compare property names against what the server endpoint binds. For the checklist response, an empty or null body should deserialize to an empty list or null without throwing. Callers should handle null the way they presumably handled a null `object` before.

A test should pin down that each of the four methods still posts to the same relative route. The request body should serialize the typed contract's properties as expected. For `GetOnBoardMissingChecklistDetailsByPoolId`, a sample JSON array should come back as a populated `List<OnBoardMissingChecklistDetail>`. A fake transport that records the route and body would cover this without hitting a live service.